When a report is written back into an Excel file, the data goes to the wrong place. The rows are read from the first table that the OLE DB schema lists, but the write targets worksheet 1, and no workbook is opened before that. The two often differ, because the schema order need not match the tab order. Values should land on the same sheet they were read from, and that sheet should be active. Also, when the chosen thousands separator equals the machine's decimal separator, the formatted numbers become ambiguous ("1,234,5"). They need to stay readable.

Right now ReadExcelFile opens the file through Jet and takes the first row of GetOleDbSchemaTable for Tables. It selects from that bracketed TABLE_NAME and returns a DataTable that keeps no record of where it came from. The writer then creates an Excel.ApplicationClass and asks excel.Worksheets for item 1 straight away, without opening a workbook first. The existing comment already admits that the schema's first table "may not match the first sheet that is written to". The schema list is probably ordered by name rather than by tab position, so the read and the write point at different sheets.

My fix is to carry the sheet name across and look the sheet up by name. ReadExcelFile will set dt.TableName to the TABLE_NAME it used, which needs no new return type or out parameter. On the writing side, I open FilePath with Workbooks.Open and then turn the schema name back into a worksheet name. Jet wraps names that contain spaces or special characters in single quotes and doubles any embedded apostrophes, and it ends a sheet name with "$". So I strip the surrounding quotes only when the name is longer than one character and both starts and ends with "'". I then turn "''" back into "'" and drop the trailing "$". If the name does not end in "$", it is probably a named range rather than a sheet, and I fall back to index 1 as before. Once I have the sheet, I activate it through the _Worksheet cast so later writes that rely on the active sheet hit it too. Matching on the sheet's position in the schema is not an option, because that position is exactly the thing that disagrees with the tab order.

The separator issue sits in the number-formatting pass. Group marks are parked as "!!" and later replaced with sp, while the decimal mark becomes nfi.NumberDecimalSeparator. If sp equals that decimal separator, the output holds two identical marks, as in the old comment's "1,234,5". So when sp matches the current decimal separator, tempstrSepaNumber will use nfi.NumberGroupSeparator instead, and otherwise it keeps sp. The comment gets updated to the "1.234,5" example. The sp != " " guard around the replace stays as it is.

There are edge cases to check. A sheet name that contains "]" still reads correctly, because of the existing escaping. A name made only of "''" has length two and passes the length check, which is harmless. A workbook whose first schema entry is a named range ends up writing to sheet 1. It is also worth confirming that whatever later saves or closes the workbook works with the one now opened, and that it was not relying on some other workbook being open.

Tests should cover several things. One is a workbook whose sheets, in tab order, do not match the schema order, where the output must land on the sheet that was read. Another is a sheet name with a space and an apostrophe. A third sets sp to "," under a culture that uses "," for decimals and "." for grouping, and expects "1.234,5". The last is the normal case where sp differs from the decimal separator, where sp must be kept.